Cross-map auto-move breaks on arrival in the next map. The walk resumes as soon as the map changes, but the level is still loading. The load then resets control and moves the player to the new map's entry point, so the resumed walk is lost or starts from the wrong place. The walk should continue reliably after each warp.

Right now AutoMove subscribes to World.MapChanged in its static constructor. OnMapChanged calls Step() whenever a walk is in progress, meaning kind_ is not Kind.None. The trouble is timing. The map change fires before the new map's level has finished loading. The level load then resets the control state and only afterwards places the main player at the new map's point. So the path Step computes comes from a stale position, and whatever move it issues is wiped by the reset.

I'll hook GameManager.GameLevelLoaded instead. It fires after the load, when the player really stands in the new map. The handler takes a bool first, which I don't need, because the kind_ check already decides whether to continue. I'd rather not delay Step by a frame or poll the player position, since waiting on the load event is exact.

I still need to check two things. First, whether GameLevelLoaded also fires on loads that aren't warps. Second, whether Step copes with being called on the first load when no walk is active. The kind_ guard probably covers that second case.

A test should start a walk to a target in another map, let the warp happen, and check that the player sets off from the new map's entry point once the level has loaded.